The serial number panel can read a reader's serial number but has no way to write one back. The EPC C1G2 and EPC C1G2 2 configuration panels cannot read or write their parameter blocks on the reader. The native BLUEBOX library has these operations, but the application cannot call them. I want the serial number panel to write as well as read, and both EPC panels to read their block into their controls and write it back. Without this, a technician has to set these reader settings with some other tool.

Module1 is the application's single list of native bindings into BLUEBOXLib.dll. Every entry has the same form: StdCall, SetLastError=true, [SuppressUnmanagedCodeSecurity], an unsafe static extern returning BLUEBOX_ErrorCodes, and an explicit EntryPoint string. The reader handle is passed as int*. Buffer operations take a byte* that the library either fills or reads. BLUEBOX_ReadSerialNumber and BLUEBOX_WriteParameters are existing examples of that shape. The panels need the write half of the serial number pair and both halves of the two EPC C1G2 parameter blocks, and Module1 has no bindings for them. That missing binding layer is what blocks the features.

I'm adding five declarations in the existing style. BLUEBOX_WriteSerialNumber goes right after BLUEBOX_ReadSerialNumber. Read/Write for EPCC1G2 and EPCC1G22 go after BLUEBOX_WriteParameters, since they are also parameter blocks. All take (int*, byte*). I'm not switching to byte[] with default marshalling. The callers already pin their arrays with fixed and pass pointers, and one marshalling style across Module1 is easier to reason about. The EntryPoint strings have to match the DLL exports exactly. A typo won't fail at build time; it shows up as an EntryPointNotFoundException the first time a button is pressed.

The native side assumes buffer sizes the declarations cannot express, so the callers must size them. The C1G2 2 update code reads indexes 0 through 10, so that array needs at least eleven bytes. The serial number write packs the box's twelve digits into six bytes of BCD, and the native write will read whatever length it expects from that pointer. A wrong length in the text box could therefore cause trouble that no managed check catches; that needs a look. The panel callers also compare the returned value against PRIVOTEC_ErrorCodes, while these bindings return BLUEBOX_ErrorCodes. I need to check how those two types relate before the panels are wired up.

The panel threads and ShowLibraryError reporting live in the other files. Module1 itself only grows. For testing, I'd first confirm that each new declaration resolves against the shipped DLL, for example with Marshal.Prelink over the five methods. With a reader attached, I'd then pin a round trip for each block: read it, write it unchanged, read it again, and expect the same bytes. Doing the same with a known serial number checks the BCD packing.